In the data provider's query helpers, the table returned by GetDataTable goes into a local variable that is used only once, on the next line. I'd like these single-use temporaries folded into the expression. The helpers should read more directly, and their behaviour must stay exactly the same.

Both query helpers open a DBThreadConnection for Databases.AllData with a 5000 timeout. Each calls GetDataTable(safeSql, values) and stores the result in dt. That variable is then used once: one helper passes it to FirstOrDefault<TEntity>(creator, true) and the other to ToObjects<TEntity>(creator, true). The variable has no name worth keeping and nothing is checked on it, so I'll chain the mapping call straight onto GetDataTable. The same tidy-up is going into sibling providers, for a logging prefix string, a parameter list and a StringBuilder that only held a constant SQL string.

I'm keeping the call inside the using block. That way the connection is still disposed only after the rows have been mapped. I'm also keeping the comments about the empty-table defaults. Evaluation order is the same and no argument changes, so there are no new edge cases. A test only needs to check that an empty table gives the default or an empty list, and that a populated table maps rows through creator.